The small helper functions in this part of Module1 carry names built from opaque three-letter tags like Bav, Bco, Bcp, Baz, Bal, Bdm, Bdo and Bbj. Examples are ReturnBavPointerArg, ExchangeBcoSlot, CastCkIterator and NoOpReleaseBdt. A reader cannot tell which type a helper works on without opening its signature, so call sites read as noise and near-duplicates are easy to mix up. These helpers should be named after the types they actually handle, such as map nodes, map entries, allocators and pointer-ref tuples. Behaviour must stay exactly the same.

Today these helpers are trivial: identity returns, pointer-to-void casts, slot assignments, exchanges that return the previous value, and no-op releases. Their names don't say what they handle. ReturnBavPointerArg takes and returns a VariableMapNode**. ExchangeBcoSlot swaps a BlockMapNode* slot. CastCkIterator reinterprets a Block16_066* as a VariablePtrLess*. The tag in each name is an unclear shorthand for a type. Nothing in the name reveals which type, and the parameter lists are the only documentation.

My fix is purely a rename. Each tag gets replaced by the type the signature already names. Bav becomes VariableMapNode, Bco becomes BlockMapNode, Bcp becomes VariableMapAltNode, Baz becomes SolverNodeSetNode, Bal becomes VariableMapEntry, Bds becomes BlockMapEntry, Bdr becomes VariableMapAltEntry, Bdm and Bdo become VariablePtrRefTuple and BlockPtrRefTuple, and Bbj becomes VariablePtrLess. Where several overloads differ only by role, I keep the existing Alt and Exact suffixes so they stay distinct. Examples are ReturnVariableMapNodePointerArg, ReturnVariableMapNodePointerArgAlt and ReturnVariableMapNodePointerArgExact. The two slot destroyers, DestroyBdv and DestroyBdy, both forward to DestroyPairSlot. They take NativeBlock16Slot062 and NativeBlock16Slot086, so they become DestroyMap48Slot and DestroyMap48SlotAlt. The Map48NodeGuard cast they forward through is what ties them to the 48-byte map nodes. The Block16_xxx casts become CastHolderTo… names, because the target type is the meaningful part.

I could have merged the identical identity helpers into one generic function. That would change call shapes across many files. It would also break the one-to-one mapping with the original operations. Keeping each function and only renaming keeps the change mechanical and reviewable. The same approach is being applied in the sibling Module1 partials, for example List32ElementPtrToVoid and ZeroObstacleListIterator. This file should follow that convention.

The main risk is collisions. Module1 is a partial class spread over many files. A new name like VariablePointerFromMapEntry or ReturnBlockMapDataArg must not already exist elsewhere with the same parameter types, or the build breaks with a duplicate definition. Overload resolution could also silently change if a new name matches an existing method with compatible parameters. That needs a check across the whole partial class. I also have to be careful that VariablePointerFromValue and the new VariablePointerFromMapEntry share a signature. They stay distinct only because their names differ.

Every caller of the old names elsewhere in the project must be updated in the same change, since nothing keeps the old names alive. I still need to search for each old identifier, including any string-based lookups or doc comments that mention them. The doc comments in sibling files were updated for their own renames, so references like that are plausible here too.

No runtime behaviour changes, so a test mostly needs to confirm the project compiles and the existing solver and routing tests pass unchanged. If there is any reflection or name-based binding, a test should pin down that the renamed helpers are still found. Otherwise, a clean build with no leftover references to the old tag-based names is the real check.